The equality and hash code members of the gradient fill data in RalsaLin.DrawingML are hard to read. Their temporaries are named num, num2, num3 and so on, so a reader can't tell which field each one belongs to. In the equality check they stand for this object's angle and the other object's angle. In GetHashCode they hold each field's hash in turn. I want these locals to carry names that say what they hold. Behaviour must stay exactly as it is. The sibling pattern fill and line format types are getting the same cleanup.

In the equality path, the gradient fill comparison checks the flags, then the stops by content, then the angle. For the angle it copies angle and other.angle into two nullable doubles named num and num2. It treats them as equal only when their GetValueOrDefault values match and their HasValue flags match. GetHashCode builds a HashCodes value. It adds FillDataType's hash, then one hash each for flip, rotateWithShape, stops, angle, scaled, fillRectangle and tileRectangle. Every nullable field except stops goes through the same pattern: take a ref to the field, write 0 to an int local if it has no value, otherwise write the hash of its value, then add that local. The locals are num through num6, and nothing in the names links them to the fields.

The problem is only naming. Anyone checking that every field is covered, or that the order is right, has to trace each numbered local back to the ref line above it. I'll rename by role. In the equality check the pair becomes thisAngle and otherAngle. In GetHashCode the locals become flipHash, rotateWithShapeHash, angleHash, scaledHash, fillRectangleHash and tileRectangleHash. The this/other convention matches what the pattern fill and line format types are adopting, such as thisPatternType/otherPatternType and thisWidth/otherWidth, so the three classes read alike.

I thought about going further and collapsing each if/else into a conditional expression, or using the null-conditional form that stops already uses (stops?.GetHashCode() ?? 0). That would be shorter. But it changes the shape of every block and makes the review harder than a pure rename. I'll keep the structure and touch names only. I also won't rename the ref locals reference through reference6, or flag and flag2. Those appear in code I'm not otherwise changing, and renaming only part of a chain would leave it inconsistent. They can be tidied in a later pass.

Edge cases all depend on evaluation staying identical. An unset angle and an angle of 0.0 must still compare unequal, because the HasValue comparison stays alongside GetValueOrDefault. The hash order must not change, since a field added in a different position would give different hash values. Each renamed local is assigned on both branches before its Add call, so definite assignment still holds. I need to make sure no new name collides with a field or another local in the same method. None of flipHash, angleHash and the rest is used elsewhere in the method.

Existing tests should pass unchanged, and that is the main check. A regression test is still worth having. It should pin that two gradient fills differing only in angle, with one unset and one at 0.0, are unequal. It should also pin that equal instances give equal hash codes, with every nullable field both set and unset, so an accidental swap of locals during the rename would show up.